When PatternMatch runs more than once on the same object, results from earlier calls leak into later ones. The "3D_" directory climb stops climbing after the first few calls, and the match flag and the left and right lists keep old state. Each call should behave as if it were the first.

PatternMatch depends on several fields: iDepth, m_bMatchFound, m_listLeft and m_listRight. None of them is reset at the start of the call. For file names that begin with "3D_", the loop climbs parent directories while iDepth is less than 3. Because iDepth is a field that is never cleared, the climb adds up across calls. Once it reaches 3, later calls do not climb at all and the scan starts from the wrong directory. The existing comment even describes this. In the same way, a stale m_bMatchFound or leftover list entries could probably make a later call report a match, or pair items, from a previous source.

I will reset all four fields at the top of PatternMatch. The alternative is turning iDepth into a local variable. That would fix the climb but would leave the flag and lists stale, and other methods may read iDepth, which still needs a look. I will also update the comment so it says every call climbs at most 3 levels. A test should call PatternMatch twice on one instance and check that the second call climbs, and returns the same result, as the first.